The robot lifecycle never touches each joint's servo settings. Opening a robot ignores its saved servo file, saving the robot does not write that file, and reset and close leave servo state and any playing motion behind. The servo setup should load, save, reset and clear together with the robot.

Today the robot open path reads the robot file, calls ResetRobot and returns. The save path returns true once the robot file is written. The close path frees the bodies, and ResetRobot zeroes each body's angle. The new motion code brings servo.txt in the robot folder, per-slot motion playback and a gyro gain per body. None of that is wired into these four entry points, so servo targets and gains from an earlier robot, or a motion still playing, could survive an open, reset or close. I hook a servo open, close, save and reset call into these paths rather than spreading servo handling through the callers.

Order matters. ServoOpen must run before ResetRobot so the reset works on the loaded settings. ServoReset runs first inside ResetRobot, before the angles go to 0. ServoClose runs before the body loop frees anything, because it probably needs the bodies. ServoSave runs only after the robot file is written successfully, and the save still returns true regardless.

I still need to check what ServoOpen does when servo.txt is missing, and whether the save should report a servo write failure. Tests should cover these cases:
- Opening a robot applies its servo.txt.
- Saving writes the servo file back.
- A reset clears a playing motion.
- Closing and reopening leaves no servo state behind.